Nothing in the test suite checks what happens when a player turns in a finished daily task. A regression here could cost players gold or leave a task stuck in the list. We want coverage showing that completing a task pays its reward once, updates the server, and removes the task from the list.

The existing tests in TaskJobTests drive a player session through the UI. One checks that the daily reward is taken once a day. None covers claiming a finished task. I'll enter a player whose CopyTask progress is already 3. Setting the first daily entry's RecvTime an hour ahead probably keeps the daily list from being refreshed or replaced during the test. The expected description comes from LocalText string 3221 filled with 3, 3 and "100 [FFD200]Gold[-]". Building the text that way avoids hard-coding it. Opening TaskBtn should show that label.

Then I tap DoneBtn and wait with Until, because the client and server update asynchronously. The test should pin down four things: client gold rises by exactly 100, the task text disappears from the screen, the server's gold matches, and the server marks CopyTask progress as -1, which is probably its "claimed" state. Checking both the client and server guards against a reward that shows locally but never persists. No production code needs to change for this.